Updating an RmpAssets row clears its stored asset reference and scene asset reference. The update is meant to leave those references alone, but it writes NULL into both columns every time it runs. Any asset saved through this path loses its links to the asset file and the scene asset, even though nothing in the update intended to change them. Existing references should survive the update untouched. The other fields should be written exactly as they are today, and the optimistic concurrency check on Timestamp should keep working as it does now.

The update statement in this persistence method sets every column in its SET list from parameters. The row is matched on Id and on the Timestamp held in memory, so a concurrent writer makes the update hit zero rows. For asset_reference and scene_asset_reference, the code always binds DBNull.Value. The comment says these references "are not changed here", but the SQL assigns the columns straight from the parameters. So every call overwrites whatever references are stored with NULL. That is the data loss: the intent in the comment and the SQL disagree.

The simplest fix that keeps the parameter layout is to wrap both assignments in COALESCE, with the parameter first and the current column value second. A NULL parameter then keeps the existing value. I considered dropping the two columns from the SET list and their AddWithValue calls altogether, which would state the intent more directly. COALESCE leaves the parameters in place, so if a caller later passes a real reference, it is written without touching the SQL again. The catch is that COALESCE can never clear a reference to NULL through this statement. Since this path never passes anything but DBNull for these two, nothing it does today is lost. I'm leaving the DBNull bindings as they are and only rewording the comment so it says the stored values are kept, not that null is written.

Edge cases: a row whose references are already NULL stays NULL, which is fine. The concurrency check is untouched because the WHERE clause does not change. All other columns still take their parameter values directly, so nullable fields such as operation still write SQL NULL as before. Nothing else in the file needs to change for this. Other places that write these two columns are probably separate statements, but they still need a look to confirm none depends on this update clearing them.

A test should insert an asset with non-null asset_reference and scene_asset_reference, run this update with changed name or folder fields, and check two things: the other fields changed, and both references are unchanged. A second test should check that a stale originalTimestamp still affects zero rows and leaves the references alone.